InvisibleResponse always hides its objects in ShaderHistory at a fixed priority of 400, whatever priority the component is set to. This prevents ordering it against other effects that hide or change the same objects. The configured priority should be honored on every hide path.

When the response triggers, it calls ShaderHistory.Hide in three places. Two of them run on the branch that walks child items and every child MeshRenderer, passing true. The third is the single-object fallback on gameObject, passing false. All three pass a literal 400 as the priority. So whatever Priority the component carries has no effect on the hide calls. Any scene that tunes it expecting this response to win or lose against another ShaderHistory user gets 400 anyway.

The fix is to pass Priority in all three calls rather than keep a literal. I leave the true/false flag and the collider handling as they are. I'm probably relying on Priority already being a member this component can read, since nothing new is declared alongside the change. It is worth checking that its default matches 400, or existing scenes will shift in ordering. I should also check whether the else branch, which probably restores visibility, uses a priority that must match the one used for hiding.

A test should set a non-default Priority and confirm that both the child-renderer path and the single-object path hand that value to ShaderHistory.Hide.